The code-behind of a view in the import/export module still imports a long list of model namespaces it no longer uses. That clutter hides what the view really depends on. The view should import only what it uses and behave exactly as before.

The view's file pulls in model managers, XML serialization, controllers, environment, the Excel data helper, common entities and their XML models, and constants. It also imports EylSerializers twice, once as an alias and once as a plain namespace import, which is redundant and could make names ambiguous. These imports probably date from when the code-behind did its own loading, mapping and serialization. That work now appears to live in view models and a controller, so the view needs little beyond System.Windows, System.Windows.Controls, OfficeOpenXml and the ImportExport view models. I would rather delete the dead imports than keep them or silence the warnings, because leaving them keeps the view falsely coupled to the model layer.

The risk is a name the body still uses without qualification. The risk also covers an extension method that comes only from one of these namespaces, because removing it can break the build or bind a call to a different overload. So I check the body's references and whether OfficeOpenXml is still needed. There is no behaviour to test. The project must build cleanly, and the view should still open and run its import and export steps unchanged.